The test for favourites opened in the thumbnails view does not exercise what a user does. It builds a reader by hand, pushes it through the page's view-state helpers and sorts it. So it never checks that 收藏 of two records, then 我的收藏 on dataHome.aspx with both ticked and 打开选中项, actually lands on thumb.aspx over those records. It also never checks that 排序 > 名称 on that page, posted asynchronously, still lists them in name order. The test should follow the real pages end to end so that a regression along that path is caught.

Right now the test saves two records inside a request for thumb.aspx. It builds a getData_setting over their ObjIndexes with a name sort, round-trips it through ui.ReaderJson and ui.ParseReader, and asserts the order of Data.GetObjIndexes. That only checks the serialisation helpers and the sort in Data.GetObjIndexes. It depends on internals of the page class. It says nothing about whether dataHome.aspx hands the ticked favourites to thumb.aspx, or whether the postback really reads the reader back from view state. The neighbouring tests are moving the same way, driving pages through Site.Run and Site.Form instead of calling ui helpers, and this one should match.

I'll save 甲公司 and 乙公司 inside a request for edit.aspx of the form and keep their ids outside the closure. Then I'll give the run a fresh session via Site.NewSession, so favourites and page state don't leak into other tests, and reset it to null in a finally. In that session I call ajax.aspx?action=addFavorite for each record and load dataHome.aspx. Then I scrape every favObj$N checkbox's name and value with a regex, since I shouldn't hard-code how the list is rendered, and post them with __EVENTTARGET set to btnOpen. Next I load thumb.aspx and post its form as the async postback of _Name through the upSortMenus panel, with s1 as the script manager.

The assertion should pin the user-visible outcome: 乙公司 appears and comes before 甲公司 in the response. The failure message carries the whole response so a miss is easy to read. I'm assuming the favourites selection reaches thumb.aspx through the session after the dataHome postback, and that the script manager and update panel are named s1 and upSortMenus. Both need a look at the pages before I rely on them.